QuickbarSelect does not compile. Its showOptions, OnClick and hideOptions are marked as overrides, but nothing up its U9Grid chain appears to declare them for overriding. The quickbar selector must build again and still open, handle clicks and close its option lists as it does now.

QuickbarSelect derives from U9Grid and marks showOptions(UUssableLink), OnClick(UGUIObject) and hideOptions() as override. The method bodies are fine. The compiler probably rejects the modifiers because no virtual or abstract member with those signatures exists in the base chain. UTipManager, UToggle and UUssableLink have the same problem. I am fixing those the same way, and I am also adding USprite to declare the panel hooks that its subclasses do override. Making the three QuickbarSelect methods virtual is the smallest fix. Each method stays overridable and keeps its behaviour, and I don't have to invent empty base methods on U9Grid only to satisfy override.

I still need to check U9Grid and its ancestors for a matching virtual, OnClick especially. If one exists, virtual would hide it, with a warning, and calls made through a base reference would no longer reach this class. Clicks arrive through setEventHandler with a MonoBehaviour, and UnityRuntimeServices.Invoke is used nearby, so dispatch is probably by name and unaffected. A test should check that the project compiles, that showOptions activates the object and rebuilds the buttons, and that hideOptions destroys every entry in currentOptions.